The list helper calls in this file still go through NORMETOList, but the rest of normeto.libs is moving its list utilities (sorting, first-match search, list copying) under ValneVo. The surrounding files are already being switched, so this file would be left as the odd one out, calling a helper the rest of the library no longer uses. I want this file's column setup, query-condition building, id-select info and token select to use the same list utility as everything else, with exactly the same behaviour. That way the library keeps one consistent set of list helpers.

This file uses NORMETOList in twelve places. The lazy column initialisation sorts sqlColumnList with SqlColumn.CompareName before it sets sqlColumnList_isInit. The condition builder looks up empid and acctid, but only when empidApplicable and acctidApplicable are both true. On Insert or Update it also looks up effective_start_datetime, effective_end_datetime and token. getSqlSelectIdColumnInfo pulls id, empid, acctid and insert_guid from SqlColumnListStatic. The nested select(token) looks up the token column, throws if it is null, and builds a SqlColumnCollection from NORMETOList.getNewList over ApiSecurityToken.SqlColumnListStatic.

There is no bug in the logic here. The need is consistency. The other files in this library are switching the same kinds of calls to ValneVo: Sort, SearchList_GetFirstMatching, RemoveAllMatching, InsertIntoSortedList, ListEquals, NotNullOrEmpty and AddValue. If this file stays on NORMETOList, the library keeps two homes for the same helpers. It would also keep a dependency the others are dropping.

I considered putting a using alias at the top of the file, or leaving a thin forwarding shim named NORMETOList. Both keep the old name alive and hide which helper is really called. The other files simply call ValneVo directly, so I do the same. I keep every call site's shape unchanged: the explicit generic argument SqlColumn, the ref on Sort, the same search keys and the same CompareName comparer. That way the only difference is the class being called.

The behaviour has to match, and a few things depend on it. Every SearchList_GetFirstMatching call searches with CompareName. The comment in the init block says that is why the list is sorted by name, so ValneVo.Sort must order by the given comparer the way NORMETOList.Sort did. ValneVo.SearchList_GetFirstMatching must return null on a miss, because select relies on that to throw. It also matters for getNewList. returnColl probably needs its own list rather than the static one, so that later edits to the collection do not change SqlColumnListStatic. I still need to confirm that ValneVo.getNewList copies the same way.

Other things stay as they are. NORMETOClock.getNow is untouched, and so is the order in which the sort runs before the isInit flag is set. I need to check this file's using directives. Some of the other files change `using NORMETO_SSH_DB` to a static import of normeto.libs.NORMETO_SSH_DB, and if this file relies on that namespace it needs the same change. I also need to confirm ValneVo resolves from here, either through normeto.opti.utilities or through whatever namespace it actually lives in.

A test should cover several things. After initialisation, the column list should be sorted by name and every lookup should return a non-null column: empid, acctid, effective_start_datetime, effective_end_datetime, token, id and insert_guid. The empid and acctid conditions should appear only when both flags are set. On Insert and Update, the effective-date and token conditions should be added. getSqlSelectIdColumnInfo should return a collection holding just the id column, plus conditions for empid, acctid and whatever follows. select(token) should build its condition on the token column. Finally, the collection select builds should be a separate list instance from SqlColumnListStatic.